The thread helper's signal queue goes wrong in several ways. When a signalled delegate throws, the queue length never drops back. Signals sent while the thread is stopped still push the count up. Stopping the thread can run the stop handler while a signal is still executing. A start handler that signals the thread itself hangs start for good. I want QueueLength to reflect only signals that are actually waiting. Stop should begin cleanup only after the running signal has finished, and a stop should leave the count at zero. Start handlers must be able to signal. Network clients built on this helper depend on all of it.

Each signal overload chains a continuation onto _taskMain under the lock, using the _cancel token, and ends in a finally that calls afterSignaled. Inside the continuation, afterExecuted is called right after the delegate returns, which is still inside the try. If the delegate throws, control goes to the catch, afterExecuted is skipped, and the count stays incremented forever. The outer finally calls afterSignaled even when _cancel is null and nothing was queued, so signalling a stopped thread inflates QueueLength with no matching decrement.

The stop path calls _cancel.Cancel() and then schedules its own work. Because the queued continuations use a plain cancellation token, a cancelled continuation completes as soon as the token fires, not when its antecedent ends. As a result the last link in the chain can report completion while an earlier signal is still running, and processStop can run in parallel with a live signal. Adding LazyCancellation to every continuation fixes this. Pending signals are still skipped, but each cancelled link completes only after its antecedent. That means the tail of the chain, which stop waits behind, ends after the signal currently running.

The dropped signals never execute, so afterExecuted never runs for them, and their count would linger. A cancellation callback that decrements per skipped item is one option, but it is fiddly. I would rather reset _queueLength to 0 in stop's cleanup, right where _taskMain and _cancel are cleared, since after that point nothing is queued. In the same spirit, I move afterExecuted into a finally in all four overloads instead of duplicating the call in the catch. I also guard afterSignaled with IsRunning so that only a signal that was actually chained gets counted. One case still needs a look: a signal that arrives after Cancel but before the cleanup sees IsRunning as true and is counted. Its continuation is skipped, and the reset to zero absorbs it. I should check whether the reset runs under the same lock the counters use.

doStart currently waits on the processStart task while holding lock(this). processStart runs on a pool thread, and if it calls signal, that call needs the same lock. Monitor is not reentrant across threads, so the two deadlock. The fix is to capture the start task inside the lock and wait on it after releasing the lock. Ordering stays intact: _taskMain already points to the start task before the lock is released, so any signal, whether from processStart or from another caller, chains after it.

I am not changing the exception handling inside the continuations. The processException check and the rethrow stay as they are. The only difference is that the count is settled whether or not the delegate throws.

A test should pin down several things. A start handler that signals must let start() finish. After a throwing signal completes, QueueLength must be 0. If a slow signal is running and another one is queued when stop() is called, processStop must see that the slow signal's work has finished. It is also worth checking that stop, then start, then signal still delivers, and that a throwing execute call returns rather than hanging. The network clients that wait on signalled work should be exercised too, since their send path now waits on a signalled completion and depends on the count and stop behaviour being right.